The GPRS screen misbehaves across repeated use. A second "register" attempt after an earlier one can poll forever instead of reporting failure, and the serial port stays open after registration finishes. After a successful dial, the screen can suddenly report "Disconnected" even though the link is up. The dial retry loop can also act on a completion state left over from a previous attempt. Registration should time out reliably on every attempt and release the port when it is done. A connected link should stay reported as connected, and registry handles should not leak.

Today `Send_data` increments `count` on every send. It flags `Registration_Failed` only when `count == 60`, and the comment says `count` is reset only when timerCREG reaches `Registration_OK` or `Registration_Failed`. If a previous attempt is cut short, `count` carries over into the next one. If it is already past 60, the equality test never fires and registration polls forever. I will reset `count` alongside `beginTime` when polling starts. I will also change the check to `count >= 60`. The reset alone covers the normal path, but the inequality makes the failure threshold robust if the counter ever overshoots. Reset and threshold must agree, and I will update the `Send_data` comment to say the reset now also happens at the start.

When timerCREG finishes, it disables the timer and re-enables `buttonCon`, but it leaves the serial port open. The comment relies on `initFormText` reopening it on the next "register" click. Leaving the port open holds the device and probably makes that later reopen fragile. I will call `CLR_GPRS.CloseSerialortPort()` right before stopping the timer, and reword the comment to match. The comment already says the next click reopens the port, so closing it here is consistent with that flow.

In the same handler, the hardware version is read by opening `ControlPanel` and `SystemVersion` under `Registry.LocalMachine`, and neither key is ever closed. Since this runs on a timer, handles leak on every read. Wrapping both in `using` scopes fixes that. `HardwareVersion` is still assigned inside the scope and compared to "60" afterwards, so behaviour is otherwise unchanged. A null key or missing value still throws into the existing try, as before.

The false "Disconnected" comes from the teardown path. When the status is `Connected` or `Disconnected`, the handler calls `dialThread.Abort()` whenever `dialThread` is not null. The dial thread's catch-all then sets `gprs_Status` to `Disconnected` and calls `showRes(Disconnected)`. That is exactly the wrong message after a successful connection. I could add a separate quit signal here, but the thread already has `Quit` and `waitEvent`, so it can finish on its own. I will drop the `Abort()` call and simply null the reference and stop `Dialtime`. As a guard in case something else still aborts the thread, the catch will return early for a `ThreadAbortException` while the status is `Connected`. Any other exception, or an abort while not connected, still reports `Disconnected`.

In the retry loop, after the 3-second `waitEvent.WaitOne`, `Complete` is never cleared. It is probably set by the dial-completion callback. Left true, it would make the next iteration treat a fresh dial as already finished. I will set `Complete = false` right after the wait and before the `Quit` check, so each attempt starts clean. I still need to check where `Complete` is read, to confirm that clearing it at this point cannot swallow a completion that arrives during the wait.

Tests should pin down several things. Starting a second registration after an interrupted first one must fail after 60 unanswered sends, not hang. The port must be closed once timerCREG stops, and a new "register" click must reopen it. After a successful dial, teardown must leave the status `Connected` with no `Disconnected` shown. A genuine dial exception must still show `Disconnected`. Finally, repeated retry iterations must not reuse a stale `Complete`.